The CMake edit manager's small helper types are poorly named and undocumented. Callers have to pass a resolve mode with an unreadable member name (`h`) and a created-file placement option when linking a new target. Reference sources, update behaviour and the file templates for new targets have no clear meaning either. Readable, documented definitions for these are wanted, with combinable options where combining makes sense. Callers should then say what they mean: resolving a target to read its name, or opening the first created file after linking a new target.

Right now `CMakeTargetItem` calls `PrepareTarget(ref t, ResolveMode.h)` to resolve a target before computing its settings key. Nothing about `h` says that the call is only reading the name. `ProjectItemCreator` links new targets by building `NameAndContent` objects and passing `CreatedFileTarget.SourceFolder`. Neither of those says whether the user is asked first or whether a file gets opened. I want one place in the edit manager's partial class that declares these types, each with a short summary. `ResolveMode` gets one member per purpose: `Resolve`, the four kinds of `Read…`, `AddSources`, the `Edit…` variants and `Remove`. A project kind such as ESP-IDF can then branch on intent in `PrepareTarget`.

`UpdateFlags` and `LinkOptions` are `[Flags]` enums with a zero default, because their options are independent. For `UpdateFlags` that is `SkipLoad`; for `LinkOptions` it is `NoConfirmation` and `OpenFile`. A bool per option would multiply parameters. `FileTemplate`, with `FileName` and `Contents`, replaces the name/content pair, and its file name may carry `$$TARGETNAME$$`. `ReferenceSource` (Available, CodeModel, Property) feeds `EditableTargetReference.Source`. `BuildTargetInfo2` pairs a target with its reference-property registries.

The callers need updating. The item creator switches to `FileTemplate` and `LinkOptions.OpenFile`, and the target item switches to `ResolveMode.ReadName`. Any other uses of the old names probably still need a look. A test should check three things. The name-derived settings key must be the same at load and at commit. Linking with `OpenFile` must open the first created file. Passing `Default` must still ask before a CMakeLists.txt is created or referenced.